The static helpers on ウェブブラウザページ that turn a collection of HTML elements into an array of ウェブブラウザ要素 are named 取得 ("get"). But they build new wrapper objects rather than fetch anything. The name is misleading next to the real retrieval methods that call them. They should carry a name that says they construct wrappers, and every caller should keep working.

Right now 要素を取得する passes element.GetElementsByTagName( 要素名 ) to ウェブブラウザページ.取得. クラス要素を取得する passes クラス名 and element.All to the same 取得. Both call sites are themselves "取得する" (get) methods. So the helper underneath should describe what it actually does, which is wrapping HtmlElements into ウェブブラウザ要素 instances. I'm renaming the overloads to 作る ("make") so the layering reads clearly: the public method gets, the helper makes.

This is a pure rename, and both overloads (collection only, and class name plus collection) keep their signatures. The definitions on ウェブブラウザページ need to change alongside these calls. Any other callers probably exist in the page class itself or elsewhere, and I still need to search for them so nothing is left calling 取得. A test should confirm that both public methods return the same elements as before, for a tag name and for a class name.